The member directory search page does not work against the current WIM profile. It listens for search pages and for the keyword user's full directory entry under names the profile does not raise, and the profile never sends a directory search at all. The page therefore shows no results. The same mismatch affects how the contact profile page waits for a member's directory info. The two top-bar buttons on the search page also log analytics under events the statistics layer does not define. Searching, paging and the keyword match should work again, and both button clicks should be counted.

The search page waits for two kinds of answer. Directory pages arrive through an instance event on `_currentProfile`, which the page calls `SearchMemberDirResultData`. The full entry for the user whose id equals the keyword arrives through a static event on `TELDERIA.Server.Wim.WimProfile`, which the page calls `GetMemberDirResponse`. The contact profile page subscribes to a third name, `MemberDirCompleted`, for the same kind of member-directory reply. On the profile side, `SearchMemberDirMethod` is an empty class, and its comment says nothing sends it. So even with matching event names, no directory search could ever complete.

The profile is where the real fix belongs. It needs a search entry point that builds the memberDir/search request from a criteria object and passes the caller's tag through. It also needs a full-info lookup and the keyword lookup, plus the `AddressBookSynchonizationAvailable` property the page already reads. The replies surface as `SearchCompleted` for directory pages and as the static `ContactFullInfoReceived` for a member's full entry. On this page I only have to subscribe and unsubscribe under those names at every point: the first request, `OnNavigatedTo`, `OnNavigatedFrom`, and the two handlers that detach themselves once their reply is in. The contact profile page changes the same way, from `MemberDirCompleted` to `ContactFullInfoReceived`.

One alternative is to keep the old names as aliases on the profile. I don't want that. Two names for one event invite a handler being attached under one name and detached under the other, which would leak or double-fire across navigation. The flags `_waitForGetMemberDirResponse` and `_waitForSearchMemberDirResultData` exist exactly so attach and detach stay paired under `_resultsLocker`. The handler also has to come off before the flag is cleared, as the comment in the keyword handler says. I'll keep that ordering and just change the event name consistently. The analytics calls get the same treatment. Rather than adding `LogTopBarFacebookClick` and `LogTopBarPhoneContactsSyncButtonClick` to the statistics class, I'll use `IcqSearchAttachServicesClicked` and `SyncABClicked(true)`. These are probably what that class already offers for these buttons, but it still needs a quick check.

Since `ContactFullInfoReceived` is static, it is now shared. The contact profile page listens on it while the search page waits for the keyword user. The profile page drops replies whose tag is not its `_cid`. The search page's keyword handler should drop replies that are not its own too. I need to look at how that handler filters, because a profile-page lookup finishing first must not be taken as the keyword match. The directory handler already returns early when `e.Data.Tag != Results`, so a stale page from an earlier search cannot land in the new list. That check has to stay ahead of the unsubscribe.

Other edge cases sit on the profile side. With no session, the search method completes immediately, presumably with empty data. The page's null checks on `e.Data.data.results.InfoArray` must then yield an empty list rather than throw. Zero ages and an unknown gender should add no filter parameters. A keyword with special characters has to be escaped, which the request builder does.

A test should pin down several things. A search raises `SearchCompleted` once with the same `Results` tag, and the page detaches afterward. A reply tagged with an older collection is ignored. Leaving the page mid-request detaches both handlers, and returning reattaches them. A full-info reply meant for the profile page does not fill the keyword slot at position 0. Each top-bar button logs its statistics event exactly once per click.